The settings scope names used across the core are inconsistent. The same licensing area is reached through both `SettingsScope.License` and `SettingsScope.LICENSING`, and core settings go through `SettingsScope.CoreSettings`. The RADIUS default attribute type is also named vaguely. We want one consistent naming everywhere, so that readers and callers are not left guessing which member is meant.

The data-version upgrade step for versions below 4 looks up and seeds `hard_tokens_enabled` under `SettingsScope.License`. The licensing credential storage and `LicenseStateReporter` use `SettingsScope.LICENSING` instead. The sibling upgrade class reads and writes `DataVersion` and `DataCompatibility` under `SettingsScope.CoreSettings`. I am consolidating these into `SettingsScope.Licensing` and `SettingsScope.Core`.

The two default RADIUS attributes seeded in the upgrade path, ids 66 and 31 with vendor 1, are typed as `RadiusAttributeTypes.STANDARD`. `ClientIP` is probably the intended meaning. This file only consumes the enums, so here it is a straight reference swap. The enum definitions and every other caller need the same update, or the build breaks.

The real risk is persisted data. Each scope's `GetStringValue()` must produce the same stored string it did before. I also need to check whether `License` and `LICENSING` mapped to the same string. If they differed, then `hard_tokens_enabled` and the licensing credentials would move scope, and existing rows would no longer be found. That would call for a migration rather than a rename.

A test should pin the string value of each renamed scope. It should also confirm that an upgrade from a version below 4 still finds or creates `hard_tokens_enabled` in the same stored scope. Finally, it should check that the stored RADIUS attribute type still serializes as it did before.